The code comments in the hero sort/filter class are written in Korean, and so are the comments in related classes such as UserInfo. Contributors who do not read Korean cannot tell from them where the sort and filter settings are saved, what the saved list holds, or what the default sort and filter mean. Please translate these comments into clear English without changing what they say or how the code behaves. The comments should be readable by the whole team, so the intent of the save format and the defaults is not lost.

The sort/filter class keeps its documentation in Korean comments. One explains that HeroSortFilterData saves into SaveDataManager's deck slots at SAVE_DECK_BASE plus the type. Another gives the layout of the saved list: the selected sort type, then the ascending bits, then the filter masks. The rest are summaries. SetDefaultSort sorts by grade, highest first. SetDefaultFilter shows everything by setting every mask to long.MaxValue. IsFilterOn means some item is filtered out. SortFilterHeroList picks the heroes that pass the filter and sorts them into result. GetHeroSortFilterData returns the per-list data, which starts from the saved value. The code is fine. The problem is only that most contributors cannot read these notes.

I'll translate each comment in place and keep its meaning close to the original. I won't rewrite or expand the documentation, because a faithful translation is the smallest change and the easiest to review. The save-layout comment matters most. The check against 2 + HeroFilterType.END depends on readers understanding that the list has two leading entries followed by one mask per filter type, so the English must keep that order exactly. I'll keep the summary tags in XML doc form so that tooltips still work.

UserInfo has the same kind of Korean section headers and field notes, such as the stamina recharge seconds, skip tickets and hero slot extensions. I'm translating those in the same pass so the codebase reads consistently. Other files with Korean comments probably need the same treatment. Nothing in the code changes, so there is no behaviour for a test to pin down. The check is that the project still builds and that every changed line is a comment.